When an existing item is dropped at a target position, the resulting loot entity is created with the same default options as freshly generated loot. Dropped items need the options that suit an item that already exists, so they behave correctly once on the ground.

Right now this path hands `EntityDBHelpers.AddDroppedLoot` the world state, game data, loot-gen data, owner, target position, resolved position, lootable data, equipment handle, item level, rolls and dynamic stats. It stops there. Whatever trailing options `AddDroppedLoot` has are left at their defaults. Those defaults probably suit loot spawned from scratch, not an item carried over with its own level, rolls and stats. Before committing to the values, I still need to check the signature to confirm what the two trailing booleans mean. The intent is the first one off and the second one on.

I'm passing them explicitly at this call site rather than changing the defaults. Other callers of `AddDroppedLoot` probably rely on the current defaults, and changing them would quietly alter those paths too. Nothing else changes here. The position still comes from `targetPosition` with no scatter, and `WorldStateChangeLootAdded` is still recorded only when `lootEntHandle.IsValid`. A test should drop an existing equipment item and check three things: the created loot entity carries the intended option values, it sits exactly at the target, and the loot-added change is still emitted.